The rendering code for area charts, 3D ribbons and stacked surfaces, along with bars and the legend table, calls the shared pen and brush helpers through names like smethod_0, smethod_1, smethod_3 and smethod_5. Those names say nothing about what each call does. A reader can't tell a plain fill from a shaded fill, or creating a pen from drawing a line, without opening the helper. I want these helpers to have descriptive names, used the same way at every call site, so the drawing code reads clearly. Rendered output must stay exactly the same.

In this file the drawing code gets its pens and brushes from two factories. PenFactory.smethod_5 turns a line format from GetLine() into a Pen. PenFactory.smethod_0 draws a single segment between two coordinate pairs using a line format; the area code uses it for the left edge down to the baseline and for drop lines. BrushFactory.smethod_1 builds a brush from a fill and a bounding rectangle. BrushFactory.smethod_3 takes the same arguments plus a factor, here 0.6666667f or 0.5f, and gives the darker fill used on the side and base faces of ribbons and stacked layers. Elsewhere, PenFactory.smethod_6 draws the legend table outlines.

The trouble is that the face-ordering logic in the ribbon and surface methods depends on which faces are shaded and which are not. With numbered names, that difference only shows up in whether a trailing float is passed. The names should carry it. I'll rename them to CreatePen, DrawLine, CreateBrush, CreateShadedBrush and DrawWholePixelOutline. Each name describes what the call returns or does, and the shaded and unshaded brush calls can be told apart at a glance.

I'm renaming the definitions rather than adding well-named wrappers that forward to the old methods. Wrappers would leave two names for the same operation, and new code could pick either. The call sites are plain static calls with no reflection or string lookup that I know of, so a rename that the compiler checks is the cleaner route. I'm leaving GraphicsPathHelper.smethod_1 and the graphics imethod_* calls alone. They are separate helpers and can be handled on their own later, which keeps this change limited to the two factories.

Behaviour must not move at all. Every argument, every shading factor and every using block stays as it is. So does the order of fills and outlines: in the second area drawing, the outline pen is still applied to the polygon after the fill brush's using block ends, and the first area drawing's drop lines still skip missing indexes. Overload resolution is the main thing to watch. If either factory already has another overload under one of the new names, a call could silently bind to it. DrawLine takes a graphics context plus four floats and a line format. CreateBrush and CreateShadedBrush differ by the extra float. I need to confirm there are no clashing signatures before renaming.

The rename has to reach every caller across the project, not just this file. That includes the bar face drawing, where the main and shaded faces choose between the two brush kinds. It includes the 3D line or ribbon segment code that picks a brush by rotation, and the legend data table that draws outlines and grid lines. There are probably more callers in other renderers, so I'll search the whole solution for each old name and expect none to remain afterwards.

For tests, the build itself catches any missed call site. Beyond that, a rendering check should fix the output: draw an area chart with drop lines and missing points, a 3D area or ribbon chart at a few rotations including 0, 90, 180 and 270, a stacked surface, and a legend with a data table. The images should be pixel-identical to what they are now. Comparing the images is the check that the shaded and unshaded brushes were not swapped anywhere.